When an ERG material is found by searching for its name, for example "chlorine", the list row shows the name twice, as "Chlorine  Chlorine". When the identifier is the name, the row should show just the name, matching the known-substance search.

The list row for an ERG material is built by its ToString, which always joins DisplayIdentifier and Name with two spaces. For a UN-number hit such as "1017" that gives "1017  Chlorine", which is right. When the search ID is the name itself, though, DisplayIdentifier probably comes back equal to Name, so the row doubles the name. A null DisplayIdentifier would likely print a leading gap. I'll make ToString return just Name when DisplayIdentifier is null or equal to Name, and keep the joined form otherwise. That matches how KnownSubstanceSearchView already shows "Chlorine" for a name search. I'm fixing it in the display method instead of in the search code, because the identifier may still be needed as a search key elsewhere.

I'm keeping the equality check exact. I still need to check whether the identifier for a name match carries the stored name's casing, since "chlorine" is typed lowercase. The test should pin both cases: searching "1017" still gives "1017  Chlorine", and searching "chlorine" gives exactly "Chlorine".